Two problems in the friend data code. First, one friend operation behaves inconsistently on failure. When it manages its own transaction, it rolls back and then swallows the exception, so callers cannot tell that it failed. Errors should be rethrown in both modes, as friend deletion already does.

Second, the friend keyword search misbehaves when keywords are separated by repeated delimiters, for example two spaces or ",，". The empty word left between them turns into a "%%" pattern, and the search returns every row. Stray separators should simply be ignored.

The method that takes containerTransactional has an error path that depends on the mode. When the flag is false it calls Rollback() and then returns normally. When the flag is true it rethrows without rolling back. So in self-managed mode a failed write looks like a success to the caller. The friend-deletion method just above already rethrows in both modes. I want this one to match: roll back first when it owns the transaction, then rethrow in every case. That means moving `throw e` out of the else branch, and updating the comment on the deletion method, which no longer needs to contrast itself with DeleteContents. The same swallow-in-one-mode pattern probably exists in sibling data classes, so those should get the same treatment for consistency.

In SearchFriendsByKeywords the string is split on ',', ' ' and '，' after collapsing ", ". Any other run of delimiters, or a leading or trailing one, yields an empty entry. Each entry becomes a LIKE parameter wrapped in '%', so an empty entry becomes "%%" and matches everything. Passing StringSplitOptions.RemoveEmptyEntries is simpler than filtering the words afterwards or normalising runs with a regex. It also keeps the parameter numbering dense, because the index only advances for real words.

The edge case is input that holds nothing but delimiters. Split will then return no words, cdtString stays empty, and Substring(0, Length - 4) will throw. Before this change Split always returned at least one element. Now I rely on the caller passing at least one real word, and the comment has to say so. That caller contract still needs a look.

Tests should check two things. First, that "a  b" and "a,，b" produce exactly two words' worth of parameters and no match-all pattern. Second, that a failure in self-managed mode now surfaces as an exception after the rollback.